In the fraction activity designer panel, the "Numerator", "Denominator" and "Display" labels are squeezed into a fixed small box. "Denominator" in particular can be cut off, especially with larger system fonts or DPI scaling. The labels should always show their full text, so authors can read what each input controls.

Right now lblNumerator, lblDenominator and lblDisplay each get a hard-coded Size of 75 by 13. Their text is drawn in whatever font the control inherits, so the needed width depends on the font and the DPI. At 75 pixels, "Denominator" is the most likely to be clipped. A fixed 13-pixel height can also cut off descenders once the font grows. The inputs next to them sit at x = 85, which leaves only a small gap.

I'll replace each fixed Size with AutoSize = true. The labels then measure their own text, and the size tracks the font without any pixel guessing. I could widen the fixed sizes instead, but that just picks new magic numbers that break again under a different scale. The labels keep their Location values, and the numeric inputs and combo box keep their positions. An auto-sized label grows to the right, though, so with a large font it could probably run into the controls at x = 85. That is worth checking by eye at high DPI. A test or manual check should confirm that each label's full text shows without clipping at normal and at enlarged font scaling.